When the folder for a binary settings file such as IndividualConfig.dat does not exist, KnDealBinaryFile.SaveBinaryFile never returns. It keeps retrying, which hangs whatever called it. A save to a missing folder should fail promptly with a DirectoryNotFoundException the caller can handle.

The save in KnDealBinaryFile probably wraps the write in a loop that swallows the failure and tries again. That makes sense for a transient problem, such as the file being briefly held by another process. A missing directory never fixes itself, though, so the loop spins forever and the thread that called SaveBinaryFile is lost. I will check the retry code to see exactly which exceptions it catches. I want DirectoryNotFoundException to escape straight away and the transient cases to keep their retry. I could create the folder silently instead, but that would hide a wrong path. Surfacing the real exception is the more honest result, and the caller can decide what to do.

The new test builds a path under a random, nonexistent folder in the temp directory, so the folder is guaranteed to be missing. It runs the save on a background Task, which means the old behaviour shows up as a bounded failure rather than a hung test run. It waits up to 10000 ms and fails with "the save still retries" if the save has not finished. Then it checks that the task's inner exception is a DirectoryNotFoundException. The existing round-trip test in the same class guards the normal save path.